Reading stamina before the stamina recovery cycle is set divides by a zero or non-positive cycle. That produces infinity or NaN and corrupts the projected stamina and next-recovery time. Until the cycle is known, the read should return the current stored stamina with no projected recovery. The player info display should handle that state cleanly.

When elapsedTime is non-negative, the stamina query computes ratio as elapsedTime / StaminaRecoveryTime. With StaminaRecoveryTime at 0 this gives infinity, or NaN when elapsed is also 0, and the recovered points and next recovery time come from that ratio. The existing comment only asks callers to set the cycle first, and nothing enforces it, so any early read shows garbage. I'd rather guard inside the method than rely on call order. A guard of <= 0 also covers a negative cycle.

On the guard path I return true with stamina set to m_CurrentStamina and nextRecoverTime set to float.NaN. Returning false would be wrong, because that is the failure result with stamina 0, which a negative elapsed time hits. NaN is the signal that PlayerInfoPage skips, as the new comment says, though I should confirm that page actually checks for NaN rather than assuming it. The negative-elapsed branch stays as it is. A test should pin down that with the cycle at 0 the call returns true, stamina equals the stored value, and the next time is NaN. It should also confirm the normal example: with a cycle of 300 s and 1000 s elapsed, 3 points are recovered.